The pane and selection serialization code refers to the same direction enum under several unrelated member names depending on the file: cryptic ones in some places, descriptive ones such as None, Both and Vertical in others. The accessor for a track's per-pane formula state and the cell-formatting call on tokens also go by different names from caller to caller. Because these cannot all be valid at once, the code probably does not build, and it is hard to tell which value is which. I want one consistent set of names across the codebase, with the reading and writing behaviour left exactly as it is.

In this serializer, ReadAttributes starts with a default direction, sets it from one attribute value that is compared against three decoded strings, and then picks one of the track's four formula states. Option0 selects index 3, Option2 index 2, Option1 index 1, and anything else index 0. The writer formats the cell address and the space-joined token text, and writes the element only when they differ from the default or the state's owner is not the default direction. It then writes one of three attribute values based on the owner. All of this is spelled with member names such as ecbe through ecbh, plus bmrm and bfki. Elsewhere the same enum appears as bohg through bohk in the ClipTrack constructor, and as None, Both, Vertical and Horizontal in the style options reader and writer. The formula-state accessor is also called GetRule in the cell format writer. One enum cannot carry all of these names, so the mismatch is the problem.

The descriptive names look tempting, but I don't trust them enough to standardise on them. None, Both, Vertical and Horizontal are plausible meanings, but nothing in these files proves what each value means. Picking them would lock in guesses. Neutral names, Option0 to Option3, say only which member is which. That is the one thing I can check by matching how each file pairs members with indices and attribute values: ecbe, bohg and Both line up as Option0; ecbf, bohi and Horizontal as Option1; ecbg, bohj and Vertical as Option2; ecbh, bohk and None as Option3. I'll treat Mode4 and Wrap the same way, as Option0/1/2. For the methods, GetFormulaState and FormatCell describe what the calls return, so those get real names.

The mapping has to be exact, or reading and writing will quietly swap panes. The ClipTrack constructor builds formulaStates[0] through [3] with owners Option3, Option1, Option2 and Option0. That matches the index the reader picks for each direction. The default must stay Option3 in the reader, in the track's initial mode, and in the writer's skip check. The writer's switch still has no case for Option3, so nothing is written for it. The enum declaration, the accessor on ClipTrack and the token type's format method all change together. Any other callers of the old names probably need the same treatment, and I still need to search the project for them.

A test should round-trip each of the three direction attribute values through ReadAttributes and WriteElement. It should check that the matching formula-state index is chosen and the same attribute value comes back out. It should also confirm that a state with default address, empty tokens and owner Option3 writes no element. A similar round trip on the style options reader and writer would check that the Direction22 and Mode4 values still come back as the same attributes.